The communicator methods for biometric templates and device operations return bare numbers: 136 when a user has no biometric template, 2 for a communication failure, and 134 elsewhere for a generic biometric failure. Callers and maintainers cannot tell what these mean without a comment or outside knowledge, and the same codes are repeated across files. These results should be expressed through named, shared return codes. The numeric values callers already depend on must stay the same.

At present the template-reading routine returns 136 when the auxiliary badge holds no fingerprints, and only a trailing comment says what that means. Its catch block returns 2. The command-response handler returns 0 on a 0x01 reply, 136 on 0x03, and 2 otherwise. The stubs AtualizaFirmware and PersonalizaLeitorBio always return 2. The doc comments describe 2 as a communication failure. I'll replace these literals with names that already exist. For the missing template I'll use ModuloBiometrico.Retorno.NaoExisteNenhumTemplateParaUsuario, cast to int, and for 2 I'll use ERRO_COMUNICACAO. In the other file, the 134 for a failed biometric load becomes ModuloBiometrico.Retorno.Falha. Reusing the module's enum keeps the values tied to the biometric module's own definitions, so I don't have to add another set of constants in the communicator.

The risk is a value drift. The enum members have to keep their current numbers (136 and 134) and ERRO_COMUNICACAO has to equal 2, because callers and documentation rely on those integers. I'll check the definitions before I touch anything. The 0 success returns and the 0x01/0x03 byte checks stay as they are. Tests should confirm that the 0x03 response still yields 136, an unknown response still yields 2, and an empty digital list still yields 136.